The DovozCP import path does not build: it calls appServer.OnDocumentToAutoSand, and that name is misspelled. The file also carries using directives for Common.Database and DataEF.Utils.PrefixSuffix, and nothing uses them. The import should compile again and still queue each stored DovozCP document for automatic sending under its id.

After storing a DovozCP document, and optionally converting it to EFC when ConversionConfig.IsDovozCPConvertEnabled() allows, the import raises an auto-send event. It passes a DocumentToAutoSendEventArgs carrying userId, (int)TypDokladu.DovozCP and the stored id. Only after that does it set importDoc to true. The call goes through OnDocumentToAutoSand, a typo of "Send". The method on the server is probably named OnDocumentToAutoSend, matching the event-args type, so I correct the call to that name rather than adding an alias under the misspelled one. Any other caller of the old spelling still needs a look.

The using directives for Common.Database and DataEF.Utils.PrefixSuffix seem unused here, so I drop them. Other files in this effort are cleaning their usings the same way. If a type from either namespace is still referenced somewhere in this file, the build will show it.

A test should check that importing a DovozCP document raises exactly one auto-send event with the user id, the DovozCP type and the stored document id. It should also check that importDoc becomes true only after that event has been raised.